The headphone audio player streams only the first time it is opened. After Close, opening the same player again never sends PCM to the headsets. A player should stream each time it is opened, so a session can be restarted without building a new player.

In DefaultHeadphoneAudioPlayer the cancellation token source is readonly and made once in the constructor. Close cancels it, and Open starts ConsumePCMDataAsync under that same token, so a second Open has a dead consumer. The capture length is also never reset, and it holds -1 once sending has been signalled, so the start delay would not be captured again anyway. The fix I plan is to make the source mutable. Open creates a fresh one, resets m_CaptureLength to 0 and passes its token into the consumer, and Close cancels whichever source is current. I prefer this to recreating the whole player, because callers keep the instance.

Capture chunks are also dispatched through Task.Run. That can reorder writes and reads e.Buffer after the device reuses it, so I'll buffer each chunk synchronously. Separately, a missing device currently leaves a half-built instance, so the constructor should throw. The test opens, waits for "SendPcmData(bytes=1600)" in the log since a mark, then closes, twice.